The exam countdown ignores the exam's configured duration. Whatever the exam record says, the tip window always counts down from two hours. An exam set to 30 minutes still shows 119:59 after the first tick. The five-minute warning and the automatic hand-in also fire at the wrong moment.

The countdown should start from the duration loaded for the current exam, with that duration read as seconds. The tests should cover both the default two-hour exam and a shorter one.

The exam-loading constructor of TipFrm declares its own local `TestTimeleft = 60 * 120` and decrements that inside the timer1 Tick closure. `Comon.TestTimeleft` is filled from the exam record, but nothing in the countdown reads it. The label, the `SetTime.OnTimeChange` broadcast, the warning at exactly 300, and the `<= 0` submit all run off a fixed 7200.

I'll drop the local in that constructor and have the tick decrement and read `Comon.TestTimeleft` directly. That way the loaded value drives the label, the warning and the hand-in. The other constructor loads no exam, so it keeps counting its own closure. I'll only reword its comment. Because the countdown is now taken straight as seconds, I'm changing the doc on `JFT_Exam.Time` from minutes to seconds so the unit is unambiguous.

The tests need to follow. After a default start, `Comon.TestTimeleft` should be 7200, meaning two hours in seconds. For the countdown test I'll start with the exam's Time set to 1800. The designer label still reads "120:00" initially, so pumping until the text changes still works. Both the tip label and ChoiceFrm's label should then read "29:59".

The warning/expiry test used reflection to poke a `TestTimeleft` field on the closure target. That captured variable no longer exists, so the test should set `Comon.TestTimeleft` to 301 and then 1 instead. One tick from 301 hits 300 and raises the warning box; the label isn't zero-padded, so it shows "5:0". One tick from 1 reaches 0, which disables timer1 and brings up the progress dialog.